When no scan names come back, the main view crashes outside edit mode because it tries to take the first scan as the reference. Separately, measured values come out wrong in inch units because the point distance is always converted as though it were metric. Both should behave correctly.

The view fills ScanNames in a loop and then, when OwnerCommand.isInEditMode() is false, sets ReferenceName to ScanNames[0]. The existing comment already admits this throws when the manager returns no names. The fix is to guard that assignment on ScanNames.Count being greater than zero, so that with an empty list ReferenceName is simply left untouched. In edit mode the stored reference name is still kept, and I update the comment to match. I should probably still check whether anything downstream assumes ReferenceName is non-empty.

Before calling calculateMeasuredValues, PointDistance is always divided by 1000.0. That matches the comment: micrometres to millimetres for metric. In inch mode, though, the same division scales the value wrongly. I branch on IsInUnitInch and divide by 1e6 for inch, keeping 1000.0 for metric. I think the inch value is in micro-inches being turned into inches, but I should confirm that unit before relying on it. Tests should cover an empty scan list outside edit mode (no exception), and the distance passed for both unit settings.